The WCF service types in JalvaVel have moved out of the JalvaVel.SemperWCF namespace and into JalvaVel.LordaliaWCF. This file, which handles remote in-house guests and account selection for POS tabs, still points at the old namespace, so it does not build against the renamed library. It needs to resolve to the new namespace while behaving exactly as it does now.

This file imports JalvaVel.SemperWCF along with its Enums and Structs sub-namespaces. It also uses two fully qualified names that carry the old namespace. The first is the List of POSRemoteResInHouseGuests in GetInHouseGuests. The second is the BrameviaPosTab parameter of selectAccount. The proxy types now live under JalvaVel.LordaliaWCF. So every using directive and every qualified reference here has to follow the move, or the compiler cannot find POSRemoteResAccount, POSRemoteResInHouseGuests and BrameviaPosTab.

The fix is a plain rename of the namespace prefix. The type names and member signatures stay the same. I could add an alias that keeps the old name pointing at the new namespace. One of the other files does something like that with `SemperWCF = JalvaVel.LordaliaWCF`. But this file spells out the full paths directly, so updating the prefix in place is clearer and leaves no leftover alias. The import of MiraLor.ClassPOSSemper.POSSimphony is a separate namespace and probably stays as it is. The other consumers in MiraLor, ShCRSInterface and DorraVan need the same treatment; some are already under way and others still need checking. There is no logic change to test. A successful build is the real check, plus a quick look that the in-house guest list and the account selection dialog still load.